Clicking a time or date-time variable opens the numeric value editor, but it sometimes shows stale or wrong contents: a value or pinned state left over from an earlier edit instead of the variable's current one. Each time the editor opens, it should show the variable's current value and fixation.

In the PreviewMouseDown handler, TimeVariableElementGenerator builds the NumericVariableValueEditor with editorViewModel as its DataContext and positions it. Only after that does it copy viewModel.Value and viewModel.IsFixed into editorViewModel. The editor is probably reading its initial state from the DataContext while it is being built or bound, possibly through input-pattern handling. If so, it sees the previous contents of the shared editorViewModel, not the current variable. The comment just above the handler says the model is refreshed on every open. That is only true if the refresh happens before the editor exists.

The simplest fix is to sync editorViewModel first and then create and position the editor. Moving the sync matters more than making a new view model for each click, which would throw away the reused Width and Height. DateTimeVariableElementGenerator has the same ordering and needs the same reordering. A test should change the variable's value and fixation between two opens and check that the editor shows the new values from the start.